This comparison code no longer builds against the current QuanoLix library. Its column-type names and error-category names are out of date: `AlfaValueType.Str` and `AppError.ApplicationError`. The code needs to use the library's current names so the solution compiles again. Behaviour should stay the same: same columns, same error reporting.

The comparison method builds a tree data set whose top rows are the two versions. It adds three string columns: Application, Category and Overlap. They are typed with `QuanoLix.AlfaValueType.Str`. Its catch block reports failures through `anObject.ErrorState.Set` with `QuanoLix.AppError.ApplicationError`. The library's enums probably have been consolidated to plain names like `String`, `DateTime`, `Boolean` and a single `Error` category. That would leave these old members unresolved. Other code in the solution uses yet older spellings (`cvString`, `aVtString`, `aErrFatal`, `AlfaSolutionError`), and all of them need the same move.

The fix is to rename each member in place rather than add aliases or wrappers. Each old name maps onto a single current member. Everything else stays as it is: the `false` argument, the column order, the TreeLevel of 3 and the column info. The check here is simply that the file compiles. After that, the comparison should still produce a three-column string tree. Errors should still land in ErrorState rather than propagate.